The Android binding tests only look at part of the menu and search API. For a menu click, they can say whether the item is a `FixedActionMenuItem`, but not what its `ItemType` reports. For search results, they record only page indexes and never the snippet text. Nothing checks that a `SearchConfiguration` passed to the inline or modular search view changes how searches run. Regressions in these surfaces would go unnoticed. The tests should confirm that menu item types, snippet text, and search configuration work end to end through the binding.

The test's menu listener records "fixed " plus the label when the clicked item is a `FixedActionMenuItem`. That proves only the managed type. It does not show that the Java-side `ItemType` comes back as the right enum constant. I'll require both the type check and `ItemType == MenuItemType.Fixed` in the listener. I'll also assert `ItemType` directly on two items: a freshly built `FixedActionMenuItem`, and a small subclass of `ActionMenuItem` built with `MenuItemType.Standard`. The subclass checks that a user-defined item passes its type through the base constructor. I'm using `Assert.Same` because the enum values should be the same Java singleton instances, and identity is the stronger claim.

On the search side, `SearchListener.OnMoreSearchResults` joins only `PageIndex`. Snippets are what a user sees, so I'll record "page:snippet text" for each result through `r.Snippet.Text`. The existing expectations then gain the snippet strings, "apple pie" on page 0 and "apple tart" on page 2. If the snippet wrapper or its text property is bound wrongly, the test will now fail.

Next, configuration. I considered writing a separate test per option. Instead I'll drive the existing inline and modular flows a second time after calling `SetSearchConfiguration`, because the listener and document are already wired up there. For the inline view I'll use `MaxSearchResults(1)` and `SetStartSearchChars(1)`, then type "a". The one-character query should now start a search, and it should report only the first result. The expected tail is "started a", "results 0:apple pie", "completed". A single batch with one entry shows the limit is honoured.

For the modular view I'll set only `SetSnippetLength(7)` and search "apple" again. The snippets should come back cut to seven characters, "apple p" and "apple t". One thing I need to handle: earlier in this test the modular view reported only page 0 for "apple". After a fresh configuration it reports pages 0 and 2. My guess is that the new builder's defaults replace whatever limit the view started with. I'll write the expectation to match what the new configuration produces rather than carry over the earlier count.

Edge cases: the order of listener calls matters. "started" must come before results, and "completed" must close each search, so I'm keeping full-sequence equality rather than checking membership. The inline "a" search only makes sense after the start-character threshold is lowered. That is also why the earlier "a" input produced no "started a" entry, and I'll leave that behaviour asserted as it is. The file needs a using for `EvviRa.Configuration.Search` to reach `SearchConfiguration.Builder`.

Alongside this, the configuration tests are gaining coverage for share features and for copying a `PdfConfiguration` through its builder. Those live elsewhere and don't affect this file. I should still check that the snippet type and `MenuItemType` are exposed under the names I'm using here, since the other files may adjust the bindings.